Tidy the sign-in page's code-behind by removing redundant steps. The username entry handler re-casts the sender even though a typed entry is already in hand, and sign-in builds a throwaway local user object before storing it. Behaviour must stay exactly the same.

In the username text-changed handler, the else branch reads `((Entry)sender).Text` to decide whether `usernameText` should be visible. The method already has an `entry` variable, so the cast repeats work and makes the two branches read differently. I think `entry` is the casted sender, but I need to check how it is bound before swapping it in. If it were a different control, the visibility logic would change. In the sign-in path, a local `user` is built with the lower-cased, trimmed username and the SHA-256 hash of the password, then assigned straight to `GlobalSettings.Instance.SignedUser` and never used again. Assigning the initializer directly is simpler and keeps the order the same: `IsBusy` is set first, and then the loading popup is pushed.

This is a readability pass done together with similar cleanups on other pages. A fuller refactor of the handlers is out of scope. A test should confirm three things. First, an empty username hides `usernameText`. Second, a non-empty username shows it. Third, after sign-in starts, `SignedUser` holds the normalized username and the hashed password.